The job and work-report screens need several charge-handling operations that the business layer does not yet provide.

When a charge of any kind (materials, labour, machinery, expenses, subcontractor) is added, removed or moved to another job, the job's and phase's realised totals must move with it. They must follow the job's settings for price or cost and for which charges count.

The screens also need unit costs from the employee, machinery and subcontractor masters. They need to know whether an article counts as a given kind of charge, and whether a job or report has charges, invoiced or pending. They need the pending amount to invoice, and whether every charge kind has a delivery-note article configured.

Today this class ends with the employee-master update that saves mae_emple whether or not a case matched. It has nothing that keeps ERP_OBRAS and ERP_OBRAS_FASE realised totals in step with the charge tables. Nothing answers the cost and classification questions the cards ask either. Callers need paired operations per kind: take a charge off before it changes, and add it back after. Without them the realised figures drift from the charges.

I would rather not write five near-identical adjusters. The kinds differ only in table, cost column and the two total columns to update. I'll keep that as one lookup by kind and one routine that takes a sign. The public reinicia_previsto_* and Suma_previsto_* entry points become one-line wrappers. Any kind not listed falls to the subcontractor table, so callers must pass the exact strings. Labour also gets an overload taking the previous job, because a moved labour charge has to come off the job it leaves, not the one it now names.

The routine reads the charge's job, phase, quantity, price, cost and Facturar. If the charge or the job is missing it does nothing. It honours obra_tipo_acumular_cargo: "T" takes every charge, "F" only those to invoice, "N" only those not. A null Facturar counts as not to invoice. obra_tipo_acumular_precio "P" picks price, anything else cost. The amount is rounded to EmpresaData.DECIMALES, away from zero, before the sign is applied, so adding and removing cancel exactly. The phase total is touched only when Fase is not null. I use ISNULL so an empty total starts from zero.

For masters, the labour, machinery and subcontractor removals subtract quantity and quantity×price from Tot_U and Tot_V of the charge's unit. This mirrors what reinicia_maestro_mano_obra_inmo does on the property side. Employees have ten units, machinery and subcontractors three, and an out-of-range or null unit is ignored. Cost lookups use the same bounds. Employee and machine codes are parsed as integers and give 0 when they don't parse, while distributor codes stay strings.

Article classification reads ERP_CONFIGURACION_OBRAS. It first checks the code against the kind's article range, ignoring case. Then it checks the product's family against the family range. The expense family-start column is spelled FamiIniGasto, which is unclear, so I still need to check it against the actual schema.

The charge counts reuse TablasCargos. Pending checks and the amount to invoice reuse CargosPendientes with -3 and -2 as its last argument. I still need to confirm what those values select there. The invoice amount subtracts the customer's discount as a percentage and rounds. DefinidoCodigo fails when there are no works' settings, or when a kind's configured article is null and the job or report actually has charges of that kind. Materials carry their own article, so they are not checked.

Tests should pin down a few things. Add-then-remove must leave totals unchanged. The T/F/N filters must hold, including a null Facturar. Price versus cost must follow "P". A charge without a phase must not touch the phase table. The moved-labour overload must hit the old job. Unit bounds must be respected. Family-range classification must work when the code is outside the article range.